Sound calls in the inventory UI use a bare number (12) for the click sound, so readers can't tell what plays and a renumbered sound table breaks them silently. The calls should refer to the click sound by name, matching how other managers are moving to named sounds.

Three InventoryManager handlers play a sound by passing the literal 12 to SoundManager.PlaySound: hintPrecced, the handler that pauses the game and deactivates the joystick before checking infinityHints, and upDownPressed. Nothing at those call sites says that 12 is the click, and if the sound list gets reordered the wrong clip plays without any error. HintManager is getting the same treatment, swapping its literal 82 for a named value. I'll point all three calls at SoundsIDenum.CLIK rather than add a local constant here, so every caller shares one name per sound.

HintManager's calls use a different type, SoundNames, so PlaySound probably needs to accept both, or the two types need reconciling. That still needs a look. The important check is that SoundsIDenum.CLIK maps to the same index as 12, so nothing audible changes. A test should pin that CLIK resolves to the clip previously at slot 12.